The hammer smash test fakes the clip events. It calls HammerSmashFlyEnd and MeleeEnd itself and drops the player by hand, so it never shows whether the real smash hangs, falls, hits on landing and ends on its own. The test should check the smash as played, with only input and time passing.

At present the test presses "hammer" in the air and checks that hammerSmash is set and the velocity is zero. Then it calls p.pAnim.HammerSmashFlyEnd() directly, drops the player with FallToFloor, and calls MeleeEnd with a floatParameter of 0.3 to close the attack. The player's clips probably have no keys for the hammer smash or its landing, so nothing drives those events in the simulated world. The test therefore stands in for the animation rather than exercising it. Once the clip table carries hammer_smash (sound at 0, HammerSmashFlyEnd at 0.2 s) and hammer_smash_land (MeleeEnd at 0.3 s), the test can rely on World.Run alone.

After the press I let 0.1 s pass, which is still inside the hang, and check that the velocity is zero. Then I run 1 s so the fly end, the fall, the landing hit and the landing clip's MeleeEnd all happen. After that, hammerSmash is false, the enemy is at 70 health, and neither meleeAttack nor the melee hitbox is still active. The engine should record no exceptions. The name should now state the whole sequence.